In the voucher (fiş) screen, copying a line a second time with "Satırı Kopyala" does not show the new copy in the line grid. Each copy should appear as its own row, so users can see what they duplicated before the unbalanced voucher is refused on save.

The existing test builds K1 with a 100 debit of 250 and a 600 credit of 250. It copies line 1 once through satırıKopyalaToolStripMenuItem_Click and checks that textEditFark shows 250. It then saves and expects the "Fark Veren" message with no DekontFisleri written. One copy is handled correctly. A second copy on the same focused row probably does not reach the grid, so the user never sees it. My guess is that the copy handler reuses or re-adds the same row object instead of creating a fresh one each time, or the grid binding is not refreshed. I need to check the handler in the form to confirm.

The fix belongs in the copy logic, so that every invocation adds an independent row and the grid shows it. The test should copy a second time and wait, using Bekle with a 5 timeout, for kalemler.DataRowCount to reach 4: the two original lines plus two copies. Save must still be refused as unbalanced and must still write nothing.